Every tab screen (Prospects, Employees, Scheduler, Inventory Control, Accounting) has its own private copy of the same routine that lays out the buttons in its ACTIONS group box. The copies are identical today, but a change to font, spacing or size must be repeated five times, and one missed copy would make a screen look different. The layout of these action buttons should be defined once and shared by all screens, with no visible change to any screen.

Right now each screen's InitializeComponent calls a private static SetUpButton(button, text, row, click). It sets a 9pt Microsoft Sans Serif font, puts the button at (16, 24 + row * 60), sizes it 160 by 50, uses row as the TabIndex, sets the text and hooks the Click handler. The Prospects copy is the only one with a summary comment. The five bodies are the same, so the fault is only duplication. Nothing is broken yet, but the copies can drift apart.

The project already has a custom button class whose constructor sets UseVisualStyleBackColor. I am putting the layout there as a public instance method, so each call reads as this.btnX.SetUpActionButton(text, row, handler). A static helper class or an extension method on Button would also work. But the method only makes sense for these action buttons, and keeping it on the project's own button type keeps it close to the other shared button setup. This depends on btnAddProspect, btnSearch, btnNotes, btnSellMembership, btnDelete and the buttons on the other screens being declared as that custom type. That is probably true, but I still need to check each field declaration, or the calls will not compile. The class file also needs System in scope for EventHandler.

All five screens have to change together, because each removes its own copy. The calls keep the same text, row order and handlers, so tab order and positions stay the same. A test, or a quick check of each screen, should confirm that each button's Location, Size, TabIndex and Text match the old row formula, and that a single click fires its handler exactly once.